In the Material List before-event handlers (add, update, delete), the form's COM reference stays held whenever the action is cancelled. The After handler never runs in that case, so nothing else ever releases it. Over a long SAP session, repeated failed adds, updates or refused deletes leak COM objects, which wastes memory and can leave UI objects alive. Every cancellation path should let go of the form it grabbed. The successful paths should keep behaving as they do now, so the After handlers still get a live form.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm. In the add and update handlers, the catch block unfreezes the form, cancels the action with SetBubbleEvent(false, ex.Message), and relies on the comment's rule that the After handler runs only when the action goes ahead. So on the failure path nobody releases the COM reference. Delete is different. Its finally always unfreezes the form, and it has two cancellation routes: CanDelete() returning false, which sets a translated message, and an exception.

For add and update, the fix is to call Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in the catch, right after Freeze(false). The form has to be unfrozen before it is released, not after. For delete I can't release unconditionally in finally. On success the After handler probably still uses TemporaryForm, so releasing it there would break that path. I'll track a local cancelled flag, set it both in the CanDelete-false branch (which means wrapping that branch in braces) and in the catch, and release in finally only when the flag is set. Another option is to duplicate the release in each place, but the finally already holds the Freeze(false), so keeping the release next to it is simpler.

TemporaryUdo probably has similar lifetime concerns, but that needs a separate look. A test should check three things. Forcing an exception in add or update releases the form once, after unfreezing. A refused delete and a throwing delete each release it. A successful delete, add or update leaves the form unreleased for the After handler.